On the roster permission selection screen, saving permissions broadcasts the chosen permissions and navigates back even when the roster service update fails. The page then closes while the error surfaces, and listeners act on a selection the service never accepted. Saving with no persona at all also crashes. Listeners should be notified and the page should close only after a successful save, or when there is no persisted persona to update. On failure the user should stay on the page.

Right now the save method reads RosterPersona.Id without a null check, so a missing persona throws. When the Id is empty or whitespace, it skips the call to UpdateRosteringPersonaByIdAsync. The finally block then sends TeamPermissionsUpdateMessage, clears IsLoading and calls NavigateBackAsync on every path. That includes the case where the catch rethrows, so a failed update still pushes the local selection to listeners and closes the page while the exception propagates. The fix is to move the message, IsLoading = false and navigation to the end of the try block, after the optional update. Finally then only resets IsLoading. I'll use RosterPersona?.Id so that a null persona goes down the same path as a member still being added: nothing is sent to the service, and the selection reaches the member form only through the message.

Tests should pin down a few things. A service exception must produce neither a message nor navigation, and IsLoading must end false. A null or blank Id must still produce the message and navigation without calling the service. A successful update must send the message after the call returns.